When data entry appends to a data file that already holds records, the ZZZSEQ given to each new record counts only the records typed in this session. A second session therefore starts again at 1, and the file ends up with duplicate sequence numbers. ZZZSEQ should be the record's place in the whole file. After two sessions of two records each, the file should read 1, 2, 3, 4. That way the sequence stays unique and can be used to order or identify records.

In the data-entry path, when an input record file is open, EndRecord adds the new row to drb.DataTable and then calls SetSessionZZZ(). That method starts place at 0 and numbers every row in the table, filling an empty ZZZSEQ with ++place. The table holds only this session's rows, so the numbering knows nothing about the records already in the file. The InputRecordFile does know, through Records. Before AddRecord, Records counts every record in the file, including the rows of this session already written. So the first row in the table belongs at Records + 2 − Rows.Count. I'll give SetSessionZZZ an optional placeBefore parameter defaulting to 0 and start place there. Other callers, which probably number a whole table, keep their current behaviour. Only EndRecord passes the offset.

The alternative is to load the existing records into the table, or to renumber after writing. Either one would disturb what the table means during entry, and passing a count is smaller. Rows already numbered keep their value because only empty ZZZSEQ cells are filled, so recomputing over the whole table each time is harmless. The test writes two sessions of two records each into a temp CSV. Each session uses a fresh DataRecordBlock and an InputRecordFile opened for appending, and calls SetSessionZZZ the same way EndRecord does. It then checks that the ZZZSEQ column reads 1 to 4. This pins down both the per-session offset and the numbering within a session.